The plugin proxy class, and several files in the update domain, spell the string type two ways: the framework name `String` in some places and the C# keyword `string` in others. This covers field types, parameters, generic arguments, casts, and static calls such as `String.Format`, `String.IsNullOrWhiteSpace` and `String.Empty`. The mix makes the code harder to read and trips style analyzers. The wanted outcome is that these files use the `string` keyword everywhere, following the usual C# convention. Nothing about what the code does should change: no signatures, no log text, no behavior.

The proxy class exposes static entry points: the prechecks, `GetApplicableUpdatesDataAsync`, `DownloadUpdatesAsync`, `ApplyUpdatesAsync`, self-update registration, and cancellation. All of them take client request ids typed with `String`, and some also take component ids or extended-parameter dictionaries typed with `String`. Inside, the class builds log and error messages with `String.Format`, tests input with `String.IsNullOrWhiteSpace`, falls back to `String.Empty` for a missing callback path, and casts registry values with `as String`. It also keeps `_RunningOperationName` and the `ServiceState` property as `String`. Elsewhere in the codebase the convention is clearly the keyword `string` (for example `object` is already lowercase next to it), so these spots are leftovers rather than a deliberate choice.

There is no runtime problem here; `string` is an alias for `System.String`, so both spellings compile to identical IL. The need is consistency. Mixed spellings make reviews noisier and set off the predefined-type-name style rule. The fix is a purely mechanical replacement of the type name and of the static member receivers. I keep every identifier, string literal and argument order exactly as it is.

One alternative would be to keep `String` for static member access (`String.Format`) and use the keyword only for declarations, which some style settings allow. I'm not doing that. The other files touched in the same sweep, such as the pending-install records, the plugin updates analyzer and `InventoryCollector`, already move both usages to the keyword. A single rule is easier to enforce than a split one. I'm also not switching `string.Format` calls to interpolation. That would be a separate, behavior-adjacent change and would muddy this one.

Edge cases are few but worth checking. `Microsoft.Win32.RegistryValueKind.String` is an enum member, not the type, so it must stay as it is; a blind text replace would break it. The same goes for any identifier that merely contains "String", such as `ToString()`. The `as String != componentId` comparison becomes `as string != componentId`, and precedence is unchanged because `as` still binds tighter than `!=`. Public signatures like `GetInstalledComponentList` returning `Task<List<String>>` become `Task<List<string>>`. This is the same type, so callers and any reflection-based binding see no difference.

Beyond this class, the sweep covers the domain files for pending installs and install records, the plugin update analyzer, and the inventory collector, including its `const` fields. Further files probably need the same treatment, and I should search the solution for remaining `String.` and `String ` uses. If the project has an editorconfig or analyzer setting for predefined type names, it probably should be set to prefer the keyword so the mix does not return. That still needs a look.

No new behavior means no new tests are strictly required. The existing suite should pass unchanged, and the build must succeed with no new warnings. If anything is pinned down, it should be the few places a careless replace could hurt. The registry value kind for the component id and callback should still be the string kind. Refusal messages such as "The service is busy with [...]" and log lines should keep their exact text. A simple check that the busy-path precheck still raises the same error message would cover the most visible output.